The export-declaration progress statistics show the USD amount per year, quarter and month in inconsistent forms. Some values show as whole numbers like 24800 and others with one decimal like 2194.5. The amounts should always show with exactly two decimal places, such as 24800.00 and 2194.50, so the grids read as consistent currency figures.

ProgressRows runs one SQL query over T_CkBgd_Info. It groups by the year and month taken from jgRq_day and returns sum(cast(jeUSD as real)) as qty. The sum is a real, so when it turns into the row's Qty text it loses trailing zeros. That is why the grids show 24800 and 2194.5 side by side. The quarterly and yearly views are probably built from these same rows, which would explain why they show the same mix.

I'll wrap the sum in printf('%.2f', …) in the query, so SQLite hands back text that is already fixed to two decimals. I prefer this to formatting in each caller, because every view that uses ProgressRows then gets the same text. What I still need to check is any place that parses Qty back into a number. The quarter, year and percentage totals must keep working, and that includes the 2024–2026 percentages. The tests should pin the exact strings, for example "2024 46800.00", "8月 2194.50 7.90%" and the quarterly "24800.00 52.99%".